The network settings dialog refuses to save any manually entered key shorter than 10 characters, whatever encryption is selected. It also demands a key when the key field is disabled. Valid WEP keys of 5 characters and WPA passphrases of 8 are rejected, so users cannot save correct settings. Key validation should follow the selected encryption and skip a disabled field.

Right now btn_save_Click checks txt_key whenever chk_auto has a value and is unchecked. An empty key or one under 10 characters shows MSG_NetworkkeyError and keeps the dialog open. The check never looks at cbo_encryption, so one hard-coded length applies to every encryption type. It also ignores whether txt_key is enabled, so a key field the user cannot type into can still block saving. I'll make the minimum depend on the selected encryption: 5 when cbo_encryption.SelectedValue is 0, which I take to be WEP, and 8 otherwise. I'll also run the key checks only when txt_key.IsEnabled.

The cast of SelectedValue to int assumes the combo box always has an integer value selected. That still needs a look, because a null or non-int value would throw. The empty-key case and the message text stay the same. Tests should cover a 5-character key under WEP (saves), a 7-character key under a non-WEP encryption (rejected), and a disabled key field with an empty key (no error).